A few shared helpers have names that say nothing about what they do. There is the linear range-mapping helper on CoreUtilities, the list-range resolver next to it, and the platform case-sensitivity flag on FsPath. Code that calls them, such as the bucket computation in LocaleEntry and the icon and detached bitmap caches it builds, cannot be read without looking up each helper. These public members should have descriptive names that match their documented behaviour. Every caller should be updated so the project still builds and behaves exactly as it does today.

In LocaleEntry, the bucket index for a value takes the else branch and calls CoreUtilities.sbu<double>(value, 0.0, 1.0, -100.0, 100.0). It then multiplies the result by Buckets.Length - 1 and rounds. Per its doc comment, sbu maps value from fromMin..fromMax linearly onto toMin..toMax and clamps to that target range. So -100..100 becomes 0..1. The static initializer builds eight StringKeyDictionary<Bitmap> caches, all with !FsPath.abpa, and abpa simply returns IsCaseSensitive. Nothing is wrong in behaviour. The problem is that sbu and abpa tell a reader nothing, and the same goes for sbo in CollectionExtensions2.

I'm renaming instead of adding well-named wrappers beside the old names. Wrappers would leave two names for one thing. The old names have no meaning worth keeping. The new names follow what the members already do. Rescale fits the documented clamp-and-map. TryResolveListRange fits the bool-returning range resolution that IndexOfValue and EqualRange gate on. PlatformCaseSensitive sits next to DefaultCaseSensitive, which also returns IsCaseSensitive, and matches the existing naming there. Signatures, generic constraints and argument order stay the same. The caches still pass the negation of the flag, so they keep using case-insensitive keys on case-insensitive platforms.

Because these are public static members, every call site across the project has to move in the same step. That includes the ones in LocaleEntry and CollectionExtensions2, plus any others a project-wide search finds. A stale reference would fail the build, which is at least a loud failure. Tests should pin down the behaviour the rename must not touch. Rescale should clamp out-of-range inputs, so -150 maps to 0 and 150 maps to 1 for the ranges above. The bucket index for ±100 should land on the first and last bucket. The cache key comparison should still follow FsPath.IsCaseSensitive.